A state with more than one external update task only runs the last of them each update. The others are invoked, but their coroutines never run, so their update work never happens. When a state is entered, every task in its ExternalTaskList should run. A test should check that each task of a state runs, including a state entered as the result of an event.

Right now the external tasks are merged into the multicast delegate _delegateExternalTasks, and UpdateState passes the result of invoking that delegate to StartCoroutine. A multicast Func returns only the last subscriber's value. Because a task's DoUpdateTask is an iterator, calling it only builds an enumerator and runs none of its body. So every earlier task's coroutine is created and then thrown away, and only the last one runs. The doc comment even says so. The fix is to walk _delegateExternalTasks.GetInvocationList() and start a separate coroutine for each entry. Changing how tasks are stored, for example keeping a list of delegates instead, would mean a wider rewrite of the add and remove logic. The invocation list gives the same result while keeping the existing subscription path. The Void no-op stays in the list, which is harmless. After the teardown sets the delegate to null, calling GetInvocationList still throws, just like invoking it did. I'll update both comments to describe this.

For the test, I'll extend the test where an event is sent while a state is entered. The Run state gets two counting IStateUpdate tasks, Chore. After the engine runs, I'll assert that each Chore's Runs count is above zero. With the current code only the second Chore would count, so that assertion pins the bug.